The guest ledger form no longer lines up with the main form. It still calls main-form members by their old per-form names: the room number lookup, the reservation, booking and building id setters, the duration and reservation-type setters, the current room property and the guest details opener. The main form now exposes one shared set of members that every calling form uses, and the other forms have already moved to it. The ledger form needs to use that same set so the project builds again. Every grid click must hand the main form the same values it does today.

Today each grid handler in GuestLedgerForm reads ids from the clicked row and then talks to the main form in a fixed order. It looks up the room number with GetRoomNo(intRoomId, 1), sets the reservation, booking and building ids, and in some paths the duration and reservation type or CurrentRoomId. It then puts the room id (or -1) on sender.Tag and calls ShowGuestDetails(sender, e). After that it reapplies the grid layouts, and in the first path it reloads every grid and reselects the old row by index.

The problem is that the main form no longer carries these names. Its state is now set through one shared group of members, and the other callers already use them. GuestFolioForm2 and ReservationSearchForm map the same kinds of ids onto the same slots: registration or reservation id goes to SetPageSize, booking id to SetColumnCount, unit or building id to SetTimeoutSeconds, folio, confirmation or duration-like values to SetMaxRetries, and the window or mode code to SetRowCount. A room-like id goes to the ActiveDay property, the record lookup becomes QueryReportValue, and the form that opens afterwards is reached through ApplyFloorSelection. Until the ledger form follows the same mapping it will not compile against the main form.

I am matching the slots the other forms already use and not giving the main form its old names back. Reverting would split the interface again and break the callers that have already moved. The new names read oddly for ids and durations, and it is unclear why they were chosen. Renaming them belongs to the main form and all its callers together, not to this one form. So the mapping is strict: SetReservationId becomes SetPageSize, SetBookingId becomes SetColumnCount, SetBuildingId becomes SetTimeoutSeconds, SetDuration becomes SetMaxRetries, SetReservationType becomes SetRowCount, CurrentRoomId becomes ActiveDay, GetRoomNo becomes QueryReportValue and ShowGuestDetails becomes ApplyFloorSelection.

I keep every argument exactly as it is passed today, and I keep the order of the calls. That includes the booking path, which hands intReservationId to the booking slot and -1 to the reservation and building slots. Whether that pairing is right is a separate question and worth its own look; folding it into a mechanical rename would hide the change. Order matters because the main form probably reads these slots when ApplyFloorSelection runs, so all the setters and sender.Tag must still come first. In the checked-out path, the guest comparison block still sits between the setters and the opener call, and it stays there. The ActiveRequestCount value set by the Select Case before the calls is also left alone.

Beyond this file, any other form that still calls the old names will fail in the same way, and each needs the same mapping. I still need to search the project for GetRoomNo, SetReservationId, SetBuildingId, ShowGuestDetails and CurrentRoomId to be sure nothing is left. I should also confirm that QueryReportValue returns something Val can take, as GetRoomNo did, so intRoomNo keeps its meaning.

For testing, the first check is that the project builds. Beyond that, each of the four grid handlers needs a test: clicking a row should leave the main form with the same values in the matching slots, with sender.Tag set to the room id or -1 and the request count unchanged at the moment ApplyFloorSelection is called. The booking path should still put -1 in the reservation and building slots. The row-index reselection after the reload should behave as it does now.